Adding a subscription through the wizard's advanced path doesn't work when the address is an ordinary web page instead of a feed. The feed that the page names in its head is not found. Instead, the page's address should lead to that feed, added under the feed's own title, with no error messages along the way.

The helper that reads a response body copies it into responseMemoryStream in a loop until a read returns 0. It then returns the stream still positioned at its end. Any caller that reads from that stream without seeking first gets nothing. So the fetched page probably looks empty, and the alternate link in its head is never found. I rewind the stream once, in the helper, before returning it. Making every caller seek would be easy to forget and repeat the fix in many places. Callers that already seek are unaffected, but I still need to check the other users of the helper to be sure.

For the test, FeedHost needs a /page route serving a small HTML page. Its link rel='alternate' has a relative href of 'feed.xml'. The test drives the wizard to txtUrl and enters that page's address. It checks that no message boxes appear and that Next lands on wpAddSubscriptionSelectFolders. NewFeeds[0] must then have the relative link resolved to the full feed address, and the title "F" taken from the feed itself.